The popup transition code casts the elapsed-time field m_time to float every time it feeds the fade-in blend, the fade-out blend and the icon pulse. The field is probably already a float, so these casts add noise without doing anything, and they suggest a type mismatch that does not exist. I want the fade and pulse arithmetic to read plainly, with no redundant casts, and with exactly the same timing and visual behaviour as now.

The fade-in blend, the fade-out blend and the pulse scale time all divide m_time by one of the transition constants: POPUP_TRANSITION_ON_TIME after subtracting POPUP_TRANSITION_DELAY, POPUP_TRANSITION_OFF_TIME, or POPUP_TRANSITION_ICON_GROW1. Each result is clamped with Utils.Clamp or Math.Min against 1.0f. Every one of these sites casts m_time to float first. Math.Min is called with a float literal and its result is assigned to a float local, but with the cast in place that works out whatever type m_time is. If m_time is already a float, the casts do nothing.

I am dropping the cast in all four places: the transition-on blend and its scaleTime, the transition-off blend, and UpdateProcess's scaleTime. I am not adding an explicit float type to the field or a helper for the normalised time. The arithmetic is simple enough, and keeping the expressions inline keeps the comments next to the sums they describe. I am leaving the casts on Math.Sin's result and on the alpha byte as they are, because those convert double to float and float to uint.

This should change no behaviour, but I still need to check m_time's declaration. If it turned out to be a double, the Math.Min calls would resolve to the double overload and would no longer assign to a float local. A clean build is the main check. A test that pins down blend values at known times would lock in that nothing changed: 0.5 at 0.35 s per the comment, the state change to STATE_PROCESS once the blend reaches 1, and the return to the idle state when the fade-out blend reaches zero.